When a player is knocked down, only they see themselves lying on the deck. Other crew members keep seeing that player's avatar standing or sitting as usual, so the knockdown is invisible to everyone else. Remote avatars should lie down as well, in the same direction as the fallen body, until the player gets back up.

The player pose message carries a PlayerPosture byte, and the reader refuses any value above LeaningOnRail, which is 3. The posture can only say standing, seated, leaning back or leaning on the rail. The sender's BodyRotation uses the seat's facing or the player's own rotation, so a knocked-down body is always sent upright. Nothing tells the receiver to lay the avatar flat. I am adding a Lying posture with value 4 and raising the reader's bound to match. Otherwise a lying pose from a peer would throw InvalidDataException. The rotation already in the message can carry the lying orientation, so I don't need a new field or message type.

On the sending side, LocalPosture should check for a knockdown before the sit checks. BodyRotation should rotate the upright body so its up axis points against the feet direction given by PlayerKnockdown.TryLying. On the receiving side, the Lying posture feeds the flag in Effects.Tick and LateTickHeldItems that currently gets a hard-coded false. The test should check that the guest's view of the host avatar tilts at least 45 degrees within a time limit while the host is down.